The traffic light script and several button and bus stop scripts hold their state in single-letter fields: `s` for the second counter, `b` for the box collider, `t` for the spawn timer. Reading the traffic light's fining window or the buttons' hit tests means tracing back what each letter stands for. The fields should have descriptive names so the scripts read clearly. Gameplay and Animator behaviour must not change.

In TrafficLight, `s` counts whole seconds. `tick` gathers `Time.deltaTime` and, once it passes 1, resets and increments `s`. While `s` is above 15 and at most 25, the `BoxCollider2D` `b` grows to 7x7 and a player inside is fined once. At other times it shrinks to zero. After 25, `s` wraps to 0, and then the value goes to the Animator as the integer parameter "second". The comment has to say the Animator "reads it as second" because the field name does not match. Renaming `s` to `second` makes the name match the parameter, and renaming `b` to `box` says what the field is. The Animator key string "second" must stay exactly as it is, because the animator controller's transitions depend on it. Only the C# field changes.

Both fields are private, so the renames stay inside this class. Serialized scenes do not depend on private field names, so nothing in them should break. Since I'm doing this, I'll apply the same `b`→`box` rename in BtnSceneChange, BtnStart, BtnExit and BtnLevel. I'll also rename `t`→`tick` in BusStop to match TrafficLight's timer. There is no logic to test here. The check is that the project compiles and that the light still fines during seconds 16–25 and drives the animation as before.